Modal dialogs opened from the job menus are never disposed, or are disposed only on the happy path. That covers the job prices layers form, job tree inspector, MBS file browser, variable overrides, the progress bars used while loading and exporting, the DXF export folder picker and the MBS export form. Each time someone opens one of these, window handles and other resources stay alive until the garbage collector gets to them. On failure paths, such as an export that throws, they are never released properly. Every dialog should be released when it closes, including when an error is raised.

At the moment these menu handlers create a form, call ShowDialog, and then drop the reference. JobPricesLayersForm, JobTreeForm, FileBrowserForm and VariableOverridesForm are never disposed. A form shown with ShowDialog is not disposed when it closes. It is only hidden, so its handle and child controls stay allocated until finalization. Opening these dialogs many times in a session keeps piling up GDI and user handles. The DXF folder picker and ExportJobForm are disposed, but only at the end of the method. If anything between creation and that Dispose call throws, the call is skipped. Examples are SaveToDirectory, Directory.CreateDirectory, the rethrown exportException, or the server call that saves the job export.

For the simple cases I'll wrap the form in a using block around ShowDialog. In variableOverridesMenuItem_Click the listener notification after the dialog still runs in the same order, once the block ends. It doesn't need the form, so disposing first is fine. For FolderBrowserDialogEx and ExportJobForm I'll keep the existing explicit Dispose and null assignment but move them into a finally block around the body. A using block would also work. The try/finally keeps the current shape and the comment explaining why the form is disposed in every case, and I'll extend that comment to say it also holds when the export fails. This matters most in the export handler, because it throws exportException deliberately and calls SaveJobExport and SaveJob, any of which can fail.

The progress bars are trickier. They're held through IProgressBar, which apparently doesn't expose Dispose, so I'll cast to IDisposable and dispose right after ShowDialog returns. I won't put those in a try/finally. I'm disposing before the caughtException and exportException checks, so the rethrow happens after disposal anyway. The background worker's RunWorkerCompleted handler calls Finish on the bar before the dialog closes, so by the time ShowDialog returns nothing else should touch it. The cast assumes every IProgressBar implementation is IDisposable. ProgressBarForm is a form, so that holds, but other implementations of the interface still need a look to be sure.

Edge cases: when the user cancels the folder picker or the export form, the finally block still disposes them, and the existing behaviour of saving only on OK is unchanged. The registry value for the DXF folder is still stored only after a confirmed export. Setting fbDialog and exportForm to null in the finally is redundant, but it matches the existing style, so I'll leave it. In the DXF and MBS export methods the body is only re-indented inside the new try. No logic moves, so exportPath and jobExport are computed exactly as before.

The same pattern belongs in the pricing code that opens the BOM sheet RichTextBoxForm, BomSheetEditor, the SaveFileDialog for the RTF save, and the WebBrowserForm used for printing. I'll convert those to using blocks too. The RTF form's SaveToFileRequested handler runs while the dialog is open, so disposing after ShowDialog doesn't interfere with it.

For testing, WinForms disposal is hard to unit test, but a test could check that a stub IProgressBar implementing IDisposable is disposed after the flow completes, and also when the worker records an exception. For the export form, a test or a manual check should show that a failing SaveJobExport still releases the form. Manually, opening each dialog repeatedly should leave the process's handle count flat in Task Manager.